The updater code is hard to follow because several local names say the wrong thing or nothing at all. The length read from the package header is called a signature size, though it is the length of the manifest bytes. The manifest bytes are called signature data. Other locals carry meaningless suffixes, such as a chunk-data offset, a staged file, a fetched block and the target manifest path. The same problem shows up elsewhere in the launcher. I want these names to say what the values are, with no change at all in how packages are read, staged, checked or committed.

Where the package is opened, a 32-bit length is read at offset 124 of the header and checked to be above 0 and at most 64 << 20. The comment above it already says this is the length of the manifest bytes that start at offset 149. The local is still called sigSize, though, and the bytes read with it are called sigData. Right next to them is a real 64-byte signature, `sig`, copied from offset 42. So two "sig" names sit side by side and mean different things. That is the main confusion I want to remove. A reader checking that the right buffer reaches Manifest.Parse has to cross-check against the comment every time.

I'll rename sigSize to manifestSize and sigData to manifestJson. The second name assumes the manifest payload is JSON, which is probably so given how Manifest.Parse is used, but I'll look at the parser before settling on it. chunksData0 becomes chunkDataStart, since it is the absolute position where chunk data begins: 149 plus the manifest size plus the fixed 60-byte header. The comment's example, a size of 1000 giving a start of 1209, still holds because the arithmetic is unchanged. Only the names in the declaration, the size check, the range requests, the chunksData0 line and the Parse call change.

The other spots follow the same idea. In the apply loop, target2 is the file being built under Staging, so stagedFile says where it lives before the commit. In the block fetch, data2 is the downloaded range that is hashed, counted into P.Downloaded and returned, so fetched is enough. In journal recovery, npath is the path of target.json, which is moved over installed.json, so targetFile fits. In each case the suffix or abbreviation tells the reader nothing, and a plain descriptive name avoids the question of what "2" or "n" was for.

I am renaming rather than restructuring. I could pull the header parsing into a small type with named offsets, which the magic numbers 42, 124, 149 and 60 rather invite. That would change more than the naming problem calls for and makes review harder. Keeping the arithmetic byte-for-byte identical means the rename can be checked by reading. Everything involved is a local, so nothing outside each method is affected. I do still need to confirm that none of the new names collides with another local, field or lambda parameter in the same method, such as a target or fetch variable already in scope in the loops.

The same cleanup touches other launcher files. The settings path property File_ becomes FilePath. The bracket index e2 in the log-tail lambda becomes end. In the main form, Layout_ becomes LayoutControls and Refresh_ becomes CheckForUpdates. Comments that mention Refresh_ by name have to be updated with it, or they will point at something that no longer exists. I'll search the project for every remaining use of the old names so nothing is left half-renamed.

A test can't tell renamed locals apart, so the point is to show behaviour is unchanged. I want a package-reading test that pins the offsets. A manifest length of 1000 must request bytes 149 to 1148, read the header at 1149 to 1208, and hand 1209 to Manifest.Parse as the data start. A zero or over-limit length must still raise the same header error. A block whose hash mismatches must still throw the checksum error and must not be added to the download count. A full build confirms the renames are complete.